When a WAV-to-audio conversion is cancelled partway, the source WAV is still deleted, even though it may be the only copy of the audio and the encoded output is incomplete. A cancelled job should keep the WAV. Finished or skipped jobs should still clean up as before.

Right now ConvertFile in WavToAudioG calls EncodeFile when the file exists. Whatever happens there, it then falls through to the Try block, which clears read-only and deletes the WAV. The doc comment even states this: the WAV is deleted whether encoding finished, was cancelled or never ran. So a user who cancels mid-encode ends up with a partial output and no source. The simplest fix is to leave ConvertFile early once EncodeFile returns with _CancelFlag set. That skips the delete but keeps the existing behaviour when the file was missing or encoding completed. I also need to update the summary so it says a cancel keeps the WAV.

The same pattern needs the same guard elsewhere. BinToWav should keep the image on a cancelled split, and AudioToBin should check _CancelFlag alongside _DeleteOldFiles. A test should drive a conversion through ProcessAction with a status handler that requests a cancel partway. It should then assert that the source file still exists, and that an uncancelled run still removes it.